The common text resource helper has no entries for the "Source" menu label or the generic "Not available" message. Code that needs these strings cannot get them through the shared lookup. It should be able to ask the common helper for both, so they show up localized like the other shared strings.

Today the `ETextType` enum in the common resource class ends at `RemoveAllMessage`. The `Text` switch maps each value to a `TRes` constant, so for example `RemoveAllMessage` maps to `COM_TV_SID_DO_YOU_WANT_TO_REMOVE_ALL_ITEMS_FROM_THIS_LIST`. Anything outside the enum falls through to the marker return after the switch. There is no value for the source menu label or for a plain "not available" message. Meanwhile the LiveTV components are moving their resource keys to names taken from the resource IDs, such as `COM_SID_NOT_AVAILABLE` and `UID_OK`. Callers will probably want these two shared strings from the common helper as well.

I'll add two enum values, `SOURCE_MENU` and `UI_NOT_AVAILABLE`, at the end of the enum. Each gets a case in `Text` that returns `TRes.UID_SOURCE` and `TRes.COM_SID_NOT_AVAILABLE`. I still need to check that both `TRes` constants exist. Appending keeps the numeric values of the existing entries stable, in case anything stores or casts them. A test should check that each new value returns its `TRes` string and not the fallback marker.